The Y-axis scaling helpers in the servo mechanical properties charting code have misspelled names: "Yxis" is used where "YAxis" is meant, in the method that adjusts the pane's Y range, the method that computes the range across all curves, and the per-curve range method. The typo makes these helpers harder to find when searching for Y-axis logic, and it reads as a mistake to anyone maintaining the form. Please give them correctly spelled names and update every caller, with no change to how the charts scale or draw.

The form has three private helpers for the vertical scale of a ZedGraph pane. AdjustYxisScaleRange returns early when the pane's CurveList is empty. Otherwise it asks GetYxisRange for a max, min and magnitude over all curves and writes max and min into myPane.YAxis.Scale. GetYxisRange skips curves with no points and calls GetCurveYxisRange for each remaining curve; that method starts from the Y of the first point. All three names drop the "A" from "Axis", so a search for "YAxis" does not find them, even though the code around them uses myPane.YAxis and XAxis. Nothing is broken at runtime. The problem is naming only.

I'm fixing the spelling in place and not adding correctly named wrappers that forward to the old names. All three methods are private, so no outside caller can depend on the misspelled names, and keeping both spellings would leave the confusion in the code. Because they are private, the compiler will reject any call site I forget to update. That makes a rename safe in a way it wouldn't be for a public or reflection-bound member.

AdjustYxisScaleRange is called from at least three places: the setup path that fixes the X axis range before AxisChange and Refresh, the single-curve drawing path, and the drawing path that also adds the previous-data overlay and sets lastCheckBox.Checked. GetYxisRange is called once, from the adjust method, and GetCurveYxisRange is called once, from inside GetYxisRange's loop. All of these must use the new names. The doc comments and the inline remarks next to the calls don't spell the method names, so they can stay. The logic stays exactly as it is: the empty-list early return, the skip of empty curves, the index-based seeding of tMax and tMin, and the mag output all keep their current behavior. I still need a project-wide search for the old spellings, because a string-based lookup such as reflection would not be caught by the compiler.

There's nothing new to test. A clean build is the main check, since a missed private call site won't compile. It's also worth making sure any existing chart test or manual check gives the same Y range after the rename: unchanged limits when there are no curves, empty curves ignored, and the range following the data when there are one or two curves.